The breadcrumb web control has small clutter. The `ShowPageTitle` getter uses a pointless temporary. The `SPWeb` variable is named `currwWeb`, which looks like a typo. An unused `URL` string is read from the web and then ignored. Tidy this up so the code is easier to read, with no change in behaviour.

The `ShowPageTitle` getter returns true when nothing is stored. Otherwise it copies `Convert.ToBoolean(ViewState["ShowPageTitle"])` into a local and returns it, and that local adds nothing, so I can return the conversion directly. In the rendering path, `currwWeb` is opened with `site.OpenWeb()` inside a using block. Its `Url` goes into `URL`, which nothing reads. `GetObject` on the request URL then decides whether a list item's title becomes the last crumb. Dropping the dead `URL` read does not affect output. The rename to `currentWeb` only fixes the odd spelling, so I have to update every reference inside the using block.

I keep the using block and the exact type-name comparison against "Microsoft.SharePoint.SPListItem". Changing either would alter disposal or matching behaviour, and this is cleanup only. The menu control has the same `currwWeb`/`URL` pattern and redundant locals, so I tidy it alongside. A test should confirm that unset `ShowPageTitle` yields true, that a stored false yields false, and that the last crumb still shows the item title for list-item URLs.